Startup has no test for the case where a company database holds a stored SQL login whose password the server now refuses. In that case the desktop connection should ask the user for a login. Cancelling should make Initialize fail. Entering a working server, user and password should connect and keep that login for next time. A test should cover both outcomes, with a real login on the test server for it to succeed against.

StartupKit.StartupCompany sets up a Macola company and its progression screens. It inserts the sqluser setting into wssettings_sql when it is missing, probably together with a matching encrypted sqlpass. I want a test that breaks that stored password on purpose by writing oCommon.Encrypt("stale") into the sqlpass row. It then drives DesktopConnection.Initialize with -R, -D and -U arguments. StartupKit.WhenShown answers frmUserPassword. The first time it clicks cmdCancel, and the expected return is -1. The second time it fills txtServer, txtUser and txtPassword and clicks cmdOK, and the expected return is 0.

For the second path to succeed, a real SQL login has to exist. So StartupCompany also ensures a "macuser" login with password "secret". That calls for a reusable TestDatabase.EnsureLogin. The same helper replaces the hard-coded wisysuser creation in EnsureCatalog, which also gains FenbeNexUser. The setup program's CreateMissingDatabases changes the same way. Both now create these logins under the password the library carries for them and no longer use 'x'. Creation stays guarded by an existence check, so repeated setup runs don't fail.

The test should pin down three things. Cancel yields -1, not a silent fallback. After OK, oDesk.Database is "StartLogin" and oDesk.SQLUser is "macuser". The sqlpass row, once decrypted, now reads "secret", which proves the accepted login is saved back. I keep a single TrxCommon for both encrypting and decrypting so the round trip matches. The -U argument names joe as the application user, and I assert nothing about it.